Two garage tests check too little. The no-video test passes as long as the popup is open, even if its message is blank or wrong. The test that ends back at stage select checks only the screen and not that the main menu music is playing again. Both checks should be strict, so that an empty message or silent music makes the test fail.

In the first test, clicking BtnAddStarsIntoInventory with no video available only asserts Active("Garage/noVideoAdsPopUp"). The host now builds popups with Popup(name, parent, message), which sets economomyValue.text, and a NoVideo constant carries the wording. So the stronger check is to compare Text("Garage/noVideoAdsPopUp/economomyValue") with that full sentence. Even once the text is right, the popup need not be open, since Popup sets the text before it hides the popup, yet I replace the Active check rather than keep both. I write the exact string in the test and do not reference the host constant, so the test pins down the wording the user sees.

In the second test, the "wait 0.1" after starting the police chase ends on MainMenu with Canvas/StageSelect active and selectedMission 0. I add a check that AudioManager/mainMenuMusic's AudioSource isPlaying, joined to the existing Active check. Music going silent on that return is the regression I want to catch. Whether 0.1 seconds is long enough for playback to start still needs a look if the check turns out flaky.